Characters are stored together with the storage box data, so every place loads the items of other places too. When I open a place, characters and things that belong somewhere else show up on its map. They have to stay in the data so that they are still saved. But only the items of the current place should be visible, along with anything riding a vehicle that exists here.

Right now the load path calls CreateItems on all the archive datas and then PutRiders for the elevator and the estate car, and nothing filters by mapId. So every top-level item from another place is created active in this one. Removing those items would drop them from the save, so I keep them in this.items and only deactivate their game objects. That keeps saving untouched and only changes what is shown. I run the pass right after both PutRiders calls so the riders are already settled.

An item stays visible if any one of these is true. It has a parentItem, so its parent decides. It sits on LAYER_STORAGE_BOX. Its mapId equals this.mapId. Or its mapId is a vehicle map (elevator, estate car, cable car) and that vehicle exists here, per isElevatorExist, isEstateCarExist and isCableCarExist. A rider with no vehicle in this place gets hidden. I still need to check that items later dragged out of a vehicle into a place with an active vehicle never end up stuck inactive. A test should open place 6, carry character1 in the elevator to place 4, restart, and assert that the character rides there with mapId 101. It should also confirm that characters from other places are not visible.